The CoreUtilities interop wrapper does not compile right now. IsRegistrationMark and CountLookupTableColors take the interop assembly's own enum values, RegistrationMarkCommandType and CountLookupTableColorsType, and hand them directly to the Leadtools toolkit methods, which expect the toolkit's enum types. Point is also ambiguous between RalteRex and System.Drawing. The wrapper needs to build and forward these calls to the toolkit correctly, so that COM clients can use it.

At the moment, ICoreUtilities.IsRegistrationMark forwards its `type` argument straight to Leadtools.ImageProcessing.Core.CoreUtilities.IsRegistrationMark. That argument is the interop's own RegistrationMarkCommandType, a separate enum from the toolkit's, and C# does not convert one enum type to another implicitly. CountLookupTableColors passes CountLookupTableColorsType to the toolkit in the same way. On top of that, the file imports both System.Drawing and RalteRex. RalteRex has its own Point COM wrapper, so a bare Point is probably ambiguous. The point arrays in this file hold the toolkit's System.Drawing points.

My plan is an explicit cast to the matching toolkit enum at each call site, plus a using alias that binds Point to System.Drawing.Point. The other wrappers in this assembly are being fixed the same way: SmoothCommand, SubtractBackgroundCommand and HalfToneCommand each cast in both directions in their property getters and setters. I could change the interface to expose the toolkit enums instead, but that would change the COM-visible surface. A cast only works if the interop enums keep the same underlying values as the toolkit's, so I still need to check that they match member by member. A test should call IsRegistrationMark and CountLookupTableColors with each enum value and check that the toolkit receives the corresponding member.